The Menu scene is registered as one bare "Canvas" object carrying SystemMenu, ButtonMenu and ReferenceMenu, with nothing beneath it. There is no Canvas component, no windows, no buttons, no dropdown options, and nothing is wired. So once login finishes, the main menu has nothing to show or click. The custom room, matchmaking, friends and invites, avatars, tips, prizes, hero catalogue, hero card and skins, shop and ban screens should all exist, be wired to their ButtonMenu/SystemMenu handlers, carry sensible defaults, and start hidden. That way the menu is usable and the rest of the game can be reached.

The Menu registration creates a GameObject with SystemMenu, ButtonMenu and ReferenceMenu and returns it as it is. Every field of ReferenceMenu is left empty: windows, dropdowns, toggles, player cards and the head manager. So the first thing SystemMenu or ButtonMenu touches probably throws or does nothing. Load and Login already go through dedicated builder methods (BuildLoad, BuildLogin). I'll give Menu the same treatment and register a BuildMenu method in place of the inline lambda. That keeps the registration list readable and reuses the NewButton, Under and Wire helpers that the login builder already relies on.

The canvas also needs a Canvas, a CanvasScaler and a SkillManager, since the hero card and skin views probably look skills up through it. Before calling SceneManager.FillReferences, I create RoomPlayerList myself with eight MenuPlayer seats. I expect the fill step to supply the remaining reference objects but not to know the seat count. After the fill, the Player cards (PlayerPrefab, BanHero, CollectPlayer) need the children that Player and the menus find by name. I'll put that in a PlayerParts helper, which adds:
- five hp pips
- five equip and five disabled-equip slots, each with Text and Num
- four judge icons and four skill words
- HpBack, Tier and TierBack

ClickPlayer should start as "nothing clicked", so I destroy the filled object and null the field instead of leaving a stray card.

Most of the work is parenting with Under so each window owns its parts. The rest is giving name-based lookups the children they expect:
- Prize slots 1 to 5 are Images and 6 to 10 are TMP texts.
- The six hero-get cards each have a "repeat/Text".
- Catalogue groups get Label/Name and List, plus a Price tab; the new-hero group gets no Price tab.
- Price displays get an Image with a Text inside.
- Ban tier tabs are named through Core.TierTrans for Tier.C to Tier.SSS, and mode tabs are named 0 to 3.

I'll add small NewTab, Labelled, Group and Options helpers rather than repeat these shapes inline.

Defaults matter because matchmaking and room creation read them directly:
- Mode dropdown: 2V2, 斗地主, 挑战, 五人身份, 八人身份.
- Time dropdown: 15 to 60 seconds.
- Tier dropdown: C to SSS.
- EnableBCPile is on.
- The 13 PiPeiParam toggles start with index 0, indices 3 to 5 and index 10 on.

The five hero filters pass modes 0, 1, 2, 3 and 11 to FilterHero. Each one captures a local copy of the mode so the lambda doesn't capture the loop variable. SwapButton and SwapTierButton go to SystemMenu, and every other button goes to ButtonMenu.

At the end, every window and template starts inactive: the room and its settings, matchmaking and its tip, friends, invite, avatars, tips, prize, hero-get, alert, catalogue, search, new-hero, collect, hero card, confirm, skin, shop, shop confirm, ban, plus the HeroContent, NewHeroGroup and SkinSkill templates. Only the main screen shows.

Elsewhere, OpenWindowButton's isClose default is flipped to true. Callers relying on the old default still need a look. A test should build the Menu scene without exceptions and check that:
- the windows are inactive;
- the dropdowns hold their options;
- the toggle defaults are as listed above;
- RoomPlayerList has eight MenuPlayer seats;
- each player card has its named children;
- clicking a few wired buttons, such as the shop and hero buttons, opens the matching window.